Under Mono, the restore progress form misbehaves whenever the restore is abandoned during its Load step. This happens when it is not run from the server PC, when the authorization password is wrong, when no backup file is picked, when the file is missing, when unrar.exe is absent, or when nothing is extracted. In each case the form should close quietly after its message and return the user to where they were. Instead, the caller's ShowDialog fails because the form is already gone. This matters because the application is meant to run on Mono, and an aborted restore should never crash the app.

Right now FrmRestoreProgress does all of its checks in the Load handler. It confirms IsServer(), asks for the date-based password through FrmInputBox.InputText, runs an OpenFileDialog, checks that the file exists, looks for unrar, and checks that 4Lodge.bak was extracted. Each failure path shows a message or writes a log line, then calls Me.Dispose() and exits the Sub. On .NET that seems to be tolerated. Under Mono, a form disposed inside its own Load cannot go on into ShowDialog, so the caller hits a disposed form instead of a cancelled dialog.

The fix I want is to defer the teardown until Load has returned. Queuing Close through Me.BeginInvoke with a MethodInvoker does that. Load finishes, ShowDialog starts its modal loop, the queued Close runs, and the dialog ends normally. Close on a modal form only hides it rather than disposing it, so the cleanup Dispose was meant to do is left to whoever opened the form. Setting DialogResult or calling Close directly inside Load would still act on the form before it is shown, and Mono may treat that just as badly. Moving the checks out of the form and into the caller would be cleaner, but it touches every call site, and the form's own handle is needed for BeginInvoke anyway. By Load the handle exists, so BeginInvoke is allowed.

There are six exit points, and all of them need the same treatment, including the placeholder "write cleaning code!" path. Each one keeps its Exit Sub so nothing after it runs, and in particular Timer1 never gets enabled on an aborted path. I'll add a comment explaining why this indirection is there, so nobody reverts it to Dispose. Whoever opens this form should probably be checked to make sure it doesn't rely on the form being disposed right after ShowDialog returns. This is part of wider Mono work: the backup utility also stops filling a DataSet through OleDbDataAdapter and builds the table from the ADODB fields, because OLE DB isn't available there.

A test under Mono should drive each early exit: a non-server machine, a wrong password, a cancelled file dialog, and a missing unrar. Each time, ShowDialog should return without an exception and the form should not remain visible. Under .NET the behaviour should look the same as before.